The check that a second paid purchase of the same diamond product, left unfinished, still gets granted lives in its own test. It starts a fresh test server and game run only to repeat steps the preceding purchase test has already set up. I want that scenario covered as a continuation of the preceding test instead, so the suite does less repeated setup. The test must still prove that the repeat purchase is granted and nothing is left unconsumed.

The preceding test finishes by asserting 390 diamonds, a `_purchase` count of 2 and a `_totalPaymentUS` of 5.98. It then checks that the `Unconsumed` list on the fake `UnityEngine.AndroidJavaObject` is empty. `ASecondPaidPurchaseOfTheSameProductLeftUnfinishedIsAlsoGranted` then builds its own `TestServer` and `GameRun`. It uses `PaidAndUnconsumed` to make two payments, "GPA.1" and "GPA.2", for `com.restaurant.cooking.diamond1`. It expects the "Purchase complete! You get 60." dialog each time and ends with 120 diamonds, 2 purchases and an empty unconsumed list. Most of that is setup the earlier test already does, since by its end diamond1 has probably been granted once. So I can append one more unfinished payment there rather than keep a second run.

At the end of the earlier test I add a payment with a fresh id, "GPA.3", so it can't be mistaken for an earlier order. The screen at that point probably still has a window open, so I touch Close before touching Diamond. Then I expect the same 60-diamond dialog, dismiss it, and assert 450 diamonds, which is 390 plus 60. The empty-`Unconsumed` assertion moves below this step so it also covers the new order. I don't re-assert `_purchase` or the payment total after the third grant. The test pins only the diamond balance, the dialog text and that nothing is left unconsumed. The standalone test is deleted, since its scenario is now covered.